Nothing checks that the controller copes when the service's XML reply reaches it in more than one piece. Over a real network a reply can arrive split across reads. If the controller parsed only the first chunk, the camera list would be truncated or refresh would fail. I want a test showing that a reply delivered in two parts, with a pause between them, is still read and parsed completely.

The existing tests run against the real `Svc.GigeService`. That service probably writes its reply in a single call, so over loopback the controller likely gets it all in one read. This means a controller that stops after the first read could still pass every test. I need to look at how `GetAndParseXmlFromService` reads the stream. This test is meant to pin down that it keeps reading until the reply is complete. I want the same XML the service would send, so I get it through reflection from the service's non-public `Xml` method rather than writing a second copy by hand. Then I dispose the service so port 13000 is free and put a bare `TcpListener` on loopback in its place.

The fake server first reads the full 525-byte request in a loop, because the request can also arrive in pieces. It then writes half the reply, sleeps 300 ms, and writes the rest. The pause makes it very likely the controller sees a partial buffer. The assertions are that refresh returns true, that two cameras are listed, and that camera 1's model is "B". The last one checks content from late in the XML, not only that parsing succeeded. In a `finally`, I join the server thread and stop the listener so a failing assertion doesn't leave the port held for later tests.